When I edit an existing personal album, the visibility dropdown doesn't show the album's saved setting, so saving can quietly change who sees the album. An album can also be saved with an empty or whitespace-only name. Editing should show the real visibility, and saving should require a name.

On first load with an id, the page reads `_Mry_personalbumDetails` and fills `txtphotographcom`, `txtcameraman`, `txtdescr` and the other text boxes. It never touches `ddlDisp`, so the dropdown stays on its default item. I'll set `ddlDisp.SelectedValue` from `isopen.ToString()` next to the other fields. I need to check that the list item values match how `isopen` converts to a string. If they don't, the assignment throws instead of selecting anything.

In `btnOK_Click`, nothing stops a blank name. I'll check `txtalbumname.Text.Trim()` before opening `Mry_personalbum` and call `Utils.ShowUCenterMessage("请填写相册名称")`. This relies on that helper ending the request, as other pages in this project seem to assume. I should confirm it does, or else add a `return`. The business album edit page gets the same check.

Tests should cover three things. Reopening an album shows its stored visibility. Saving unchanged keeps that visibility. A whitespace-only name gives the message and writes nothing.